Response callbacks across the UI are keyed by a mix of id enums: TMessageProtocol, message.MsgID, ResponseAckId, ECommand, EServerToClientMsgType and RESPONSE. Each call site casts its own enum to int. Because the ids are spread out this way, a message type can be paired with the wrong id, and it is hard to check that each register call matches its unregister. Every call site should use a single server protocol id source, with names that match the message class.

Today this interest detail window registers HandleInterestUpgrade for SInterestUpgradeResultMsg242 in Open and unregisters it in Close. Close also sets m_nIntersetId to 0. Both calls cast TMessageProtocol.SMSG_INTEREST_UPGRADE_RESULT_242 to int. Other windows key their callbacks through different enums, for example ResponseAckId, ECommand and RESPONSE. Nothing ties the id name to the generic message type, so a mismatch can't be caught by reading the call.

I am moving this window onto ProtocolId.Server.SInterestUpgradeResultMsg242, whose name mirrors the message class, and making the same switch in the sibling windows. I am not adding a register/unregister wrapper here, because each window pairs these calls in its own place, such as Open/Close, InitLogic/Close or Release, and that lifecycle should stay as it is. The register id and the unregister id must change together, or the handler will outlive the window.

The main risk is that a new ProtocolId value differs numerically from the old enum value, so the int value of every migrated constant still needs checking. A test should pin down that ProtocolId.Server.SInterestUpgradeResultMsg242 equals the old value, and that opening and then closing the window leaves no callback registered.